Calls such as Util.uUtil.validateBDorTable and Util.Compression.Compress are written with a partial namespace path. They can bind to the wrong Util, or fail to compile, depending on the enclosing namespace. Every such call should unambiguously reach the shared JalvaTec.Util helpers, so validation and compression behave the same across all services.

In the Cold business service, database names are checked with Util.uUtil.validateBDorTable and metadata names with Util.uUtil.ValidateNameMetadata. Inside namespace JalvaTec.Services.Business.Cold, C# resolves the leading "Util" by walking outward through the enclosing namespaces. If any of them, or an imported one, holds its own Util namespace or type, the name binds there instead of to JalvaTec.Util. That leads to compile errors or, worse, a silent match to an unintended helper. The same pattern appears in the Oracle, Informix, MySql and DB2 DAOs for Compression, uUtil and Extension.

I could add a using alias or rename a conflicting namespace. Writing the full JalvaTec.Util prefix at each call site is the most local fix and leaves the calls' behaviour alone. A global:: prefix would be stricter still, but JalvaTec.Util is probably enough. Tests should confirm that an invalid database name or metadata name still throws the same BusinessException messages. They should also confirm that compressed XML still round-trips through Compress and DeCompress.